The NavigationBar resource dictionary's visual-state builder is hard to read and maintain. The nested helper class and the methods that register or build each CommandBar visual state and state group have opaque short names like au, akh, akn and akt. The only way to tell which method handles "HiddenOpenDown" or "DynamicOverflowStates" is to read the string passed to RegisterName. I want these members to have names that describe what they do, so someone reading the state table or a stack trace can follow it. The runtime behavior, registered names and storyboards must stay exactly as they are.

The helper class nested in the NavigationBar resource dictionary is a sealed partial class named au. Its parts are spread over several files. In this file it holds the handlers for the HiddenOpenDown state and for the DisplayModeStates, AvailableCommandsStates and DynamicOverflowStates groups and their states. Each handler first calls nameScope.RegisterName with the literal state or group name. Some then set up a storyboard, and others do nothing more. The handlers are called akh, akn, ako, akp, akr, akt, aku, akv and akw, so the state table in the other file reads Group("DisplayModeStates", akn, …), which tells a reader nothing.

The fix is a rename of the class and methods, with bodies left alone. Two naming patterns are already in use nearby, ApplyDisabledState and RegisterCommonStates, and I follow them. A method that only registers a name and builds nothing is called Register…, for example RegisterDisplayModeStates, RegisterBothCommandsState and RegisterDynamicOverflowDisabledState. A method that does more is called Apply…State, for example ApplyHiddenOpenDownState, ApplyPrimaryCommandsOnlyState and ApplyDynamicOverflowEnabledState. The doc comments already describe the register-only cases. For instance, BothCommands "has no storyboard or setters", so the Register prefix matches what the code does. The class becomes VisualStateBuilder, which fits its summary comment: it "builds the visual states and transitions of one built template".

I considered merging the register-only methods into lambdas in the state table, the way Normal is handled. I am not doing that, because it changes structure and this change is meant to be naming only. Keeping each handler as a named method also keeps the table and the method list easy to compare.

Because au is partial, every declaration has to be renamed together, or the compiler will see two unrelated classes and the members will no longer resolve. That covers this file, the state-table file, and the files with ApplyHiddenClosedState, ApplyMinimalOpenUpState, ApplyHiddenOpenUpState and the transition storyboard builders. Some of those declarations are written as "private sealed partial class" and some as plain "partial class". The modifiers are compatible, but each one still needs the new name. The small closure-scope classes hold a field typed au (ala, alq, amo, ale), so those field types change as well. While doing this I am also giving some of those scope classes and transition builders descriptive names. Examples are HiddenUpOpeningScope, HiddenDownOpeningScope, BuildMinimalDownClosingStoryboard and SetupHiddenDownOpeningTransition. Any call sites of the old names elsewhere still need checking.

The main edge case is that the RegisterName string literals must stay byte-for-byte the same. Template code and VisualStateManager look states up by those strings, so only C# identifiers change. Parameter names like c439 and the backing field names stay as they are, to keep the change small. Generic names that collide across files are a risk: BuildTransitionStoryboard and BuildVisualTransitionStoryboard both become specific names, so there is no overload confusion inside the merged partial class. Overload resolution on the renamed method groups passed to State(…) also needs to stay unambiguous.

There is little new behavior to test. The build itself is the main check. A useful regression test would load the NavigationBar template and confirm that each state can be found by name in every group. It should also run GoToState through DisplayModeStates, AvailableCommandsStates and DynamicOverflowStates and check that the same properties are applied as before, for example that DynamicOverflowEnabled's column widths revert after DynamicOverflowDisabled is entered.